The static list on KeyTouchApplication that tracks which devices need a redraw is named DevicesIndexToRefresh. Its backing field and doc comment also call its contents indexes. In fact it holds DeviceWidget.DeviceID values, not positions in any list. The misleading name invites someone to index into the devices list with these numbers. The name, field and comment should all say that it holds device ids.

Today the public property DevicesIndexToRefresh lazily creates _devicesIndexToRefresh. It is filled in the method that receives a DeviceWidget, which adds pDeviceWidget.DeviceID when it is not already present. The consumer is the thread that runs after leaving configuration. It loops over the list with a variable called iIndex, but it matches each value against DeviceWidget.DeviceID using FindAll, not by position. So the values are ids, and the word "index" in the property, the field, the summary, the value comment and that loop variable is simply wrong. I rename the property to DeviceIdsToRefresh and the field to _deviceIdsToRefresh, and I rewrite the doc comments to speak of device ids.

This is a pure rename. The List<int> type, the lazy getter and setter, the duplicate check and the Clear after the refresh all keep the same behavior. Every reference has to follow. That includes the refresh thread, where I also rename iIndex to deviceId so the anonymous delegate reads correctly. The field is public static, so other code may touch it directly and still needs a look. There is no behavior to test. A build confirms that no reference is left behind, and a quick check that devices changed during configuration still get repainted is enough.